In the BackupFileCryptoTests class, the test that checks chunk reordering and truncation calls the crypto helper by its full namespace path, BackupManager.Core.Security.BackupFileCrypto, on every call. Every other type in the file uses a short name brought in by a using directive. The repeated long prefix makes the assertions noisy and harder to read. The test should read cleanly while doing exactly the same encryption, decryption and failure checks.

Right now the file imports BackupManager.Core.Models and BackupManager.Core.Services. The round-trip and tamper test refers to BackupFileCrypto through its fully qualified name in four places: EncryptFileAsync, the normal DecryptFileAsync, and the two DecryptFileAsync calls inside Assert.ThrowsAsync<InvalidDataException> for the swapped-chunk and cut files. Nothing requires the long form. It only clutters the lambdas. I'll add a using for BackupManager.Core.Security and shorten each call to BackupFileCrypto. That matches how the rest of the file names its types. A static import of the class would shorten the calls further, but it would hide which type the methods belong to. The plain namespace import is the clearer choice.

The one thing to watch is a name clash. If another imported namespace, such as BackupManager.Core.Services, also declares a type called BackupFileCrypto, the short name becomes ambiguous and the file won't compile. I'll check that before relying on it, and other calls elsewhere in the class may use the short name already. The test's behaviour stays identical: the same 2 * 65536 + 100 byte input, the same "secret" password, the same header and chunk arithmetic, and the same expectation that reordered or truncated files throw InvalidDataException. No new test is needed. The existing test passing unchanged is the check.